The test scene's asset bundle loader ignores the host it is given and always downloads from one fixed address, so loading from local storage never uses the local path. A failed socket connect also throws instead of reporting false to the caller. Both should behave as callers expect.

LoadAssetBundle takes a host but builds its path from a hard-coded URL. Whoever passes a host, including the "Load from local stroage" button, which probably passes the streaming assets path, gets the same remote bundle. The path is then logged, so the logged line is the right thing for a test to check. I will build the path as host plus "/bgs/MapBackground30.unity3d". The cache is keyed by URL and version, so a local URL and a remote one will no longer collide. A test can click the local storage button and expect the streaming assets path with that suffix in the log, ahead of the "is local cahches: False" line.

In the connect loop, EndConnect rethrows a failed connection. The exception escapes the coroutine, so the callback only fires on success and callers never hear of a failure. I will catch SocketException around EndConnect only and then call callback(_socket.Connected), which is false after a failure. Catching just that type keeps other errors visible. A test should connect to a port with no listener and expect the callback to report false.